The outpatient doctor endpoints take the hospital (campus) ID from whatever the browser posts, so a diagnosis or lookup can be read or written under a campus other than the doctor's own. The campus should always be the logged-in worker's, whatever the client sends.

In this handler the request sets `HospitalID` from `context.Request.Form["HospitalID"]`. The XML-driven query method reads it from the `root/hospitalid` node in the client payload. Both are client-supplied. The login session already holds the worker's campus. The handler already reads `context.Session["WorkerID"]` for the doctor, so session state is available here. I'll take `Session["HospitalID"]` in both places. In the XML method there is no `context` parameter, so I reach it through `HttpContext.Current.Session`. I keep the existing quote doubling, because that value still ends up in SQL text. The client field stays accepted but is ignored, so current pages keep working without changes.

If the session has no `HospitalID`, `ToString()` will throw. That matches how `WorkerID` already behaves, but it is worth checking that login always sets the value. The same pattern has to go into the sibling pages. Any AjaxPro method that reads the session probably needs a session-read requirement on its attribute, or the session will be unavailable there. A test should post a different `HospitalID` and check that the saved or queried rows use the session's campus.